Several wire-list format translators misreport or mishandle data. Futurenet output with a numeric-pin sub-format does not flag pins that are names, and may list pins under the wrong part. Intergraph puts part-line errors somewhere other than the part error text under a "Components" heading. Layo1PCB's part-list check looks at the package rather than the part name, so a missing part name goes unreported. The Unknown-format loader does not keep a pinless net, which should appear named from its number. Users get wrong or silent error reports. Each fix needs a regression test.

This test class already round-trips samples through each format's save and load and compares nets and parts. Its final check rejects load texts that contain " PCE " or " CNM ". Those codes are too narrow. What I want to catch is any error or warning line the loader writes, and those probably start with "L - " or "L ! ". I'll switch the check to those markers so a new kind of load complaint can't slip past.

I'll cover each translator with a small, focused test. Each one needs a format object wired to a DBArrays with a WTFunctions instance. Repeating that setup in every test is noise, so I'll add a generic helper that constructs the type, calls SetDB and SetWTF, and returns it late-bound. That matches how the existing Run helper calls members.

For Futurenet I take the sample and change the first net's pin to "A". I'll run it as a theory over "NetlistPinNumber", "PinlistPinNumber" and the empty sub-format. With a numeric sub-format, the non-numeric pin should be flagged in the net error text as "PINNN Pin is not a number [". It must never go to the part error text, which I think is where it can end up today. With the empty sub-format nothing is flagged, but reading the written file back should detect it as "PinlistPinName". For the netlist variant I also want to check the file layout: U2 with NE555, then a run of DATA,23 lines with numeric pins, ending with DATA,23,A and the closing parenthesis. That checks that each part lists its own pins, including the renamed one, and none from neighbouring parts. Nets and parts have to be sorted before saving, or pin order is undefined.

For Intergraph I write a minimal file with a %PART line carrying an extra field ("RES R1 EXTRA"), then a %NET section and the terminator. The PCE complaint belongs in the part error text, and the part heading should start with "Components". Today it probably lands under a different heading or in the net text.

For Layo1PCB I blank the first OutXref part and sort by "Part, Pkg, Comp". The parts list must then report PRTNMDU. I believe the check tests the package field, which is still filled in, so it stays quiet. It should test the part field.

For the Unknown loader I use a header line, a net N$1 with two pins (the second on a continuation line), and a final N$2 with no pins. Entries 0 and 1 are R1 and U1. Entry 2 should be the empty net, named "NET2" with no component. The edge case is the last line having no pin columns at all. The parser must not drop it or fail, and it should name the net from its number the way other pinless nets are probably named.

Temp file names carry the format and sub-format so theory cases don't clash. The Futurenet fix and the Intergraph, Layo1PCB and Unknown fixes live in their own translator sources, which I still need to open and change.